Across the UI test suites, every test that starts a level from the front end repeats the same two steps: clicking Btn_Play, then waiting 3.5 seconds for the gun to be ready. This is duplicated in PlayTests, RuleTests and FrontEndTests. If that delay ever changes, each copy has to be found and edited by hand. Starting a level should be one shared step.

In PlayTests, the setup that writes SaveData_v2.txt and starts the game then clicks Btn_Play and waits 3.5 seconds. The colour-scheme test does the same right after clicking ShopItem 2. RuleTests' PlayFromFrontEnd and about half a dozen places in FrontEndTests repeat the pair as well. The 3.5 is a magic number. As I understand it, it is the time until the gun is ready, but nothing at the call sites says so.

I'll put a protected StartLevel helper on the GameTest base class, next to the other shared helpers, with a summary saying what the wait is for. Then I'll replace every Click("Btn_Play") plus Wait(3.5f) pair with that one call. The clicks and waits that come before it, like Wait(0.1f) or the shop click, stay where they are. The helper doesn't parameterise the delay, because every caller uses the same value. Behaviour shouldn't change. The existing tests, passing exactly as before, are the check.